Each search (movies, persons, or both) exists only as a factory that gathers the stored items itself and hands them to one generic searcher. That spreads data loading across the factories and ties the searcher to a list fixed when it is created. Each kind of search should know what it searches and load its own items when the search runs, so the factories only build searchers.

Today Searcher takes a query and an IEnumerable<ILevelItemSearchable>. Search resolves the ILevelItemSearchableClassifier and concatenates the high, middle and low levels over that list. Each of MoviesSearcherFactory, PersonsSearcherFactory and GlobalSearcherFactory calls CollectionFactory.GetCollection<...>().FindAll() inside CreateSearcher. So the knowledge of which collections a search covers sits in the factories, and the items are probably read when the searcher is built rather than when Search runs. I could pass a Func that returns the items instead. But a named subclass per kind states the scope in one place and keeps the constructor down to the query. So I make Searcher abstract with a protected constructor and a protected abstract GetItems, which Search calls each time it runs.

I then need a subclass each for movies, persons and both. The combined one still casts the Cinema results to ILevelItemSearchable before adding the persons. The factories shrink to building these subclasses, and their doc comments change to say they give searchers. Anything else that constructs Searcher directly will stop compiling and needs a look. Because GetItems is evaluated on every Search, a repeated search picks up newly stored items. Tests should check that each searcher returns only its own kind, that the combined one returns both, that the exact, prefix and contains ordering still holds, and that a second Search sees items stored after the first.